The derived-signal editor controls still build against the old BraneRix component model and its catch-all Utilities helper. The derived signals are moving to the Lorvitor model, and this editor must compile against it too. Today it still imports BraneRix.ComponentModel and calls the old helpers, which leaves it out of step with the signals it edits. Users should see the same behaviour after the move: the epoch duration shown from the stored value or from the first signal, and the same rules for accepting and rejecting typed durations.

This editor shows an epoch duration in a combo box and a synchronize checkbox. When it loads, it formats the stored `_epochDuration` with `Utilities.TimespanToFormatText`. If the duration is not fixed and the first signal is an `IEpochSignal`, it replaces that text with the first signal's `EpochDuration`. On validation it parses the text with `Utilities.TextToTimeSpan`, using zero as the fallback, and accepts only positive totals. Everything goes through `BraneRix.ComponentModel`, which the sibling signals and editors are leaving for the Lorvitor namespaces.

My plan is to swap the using directives for Lorvitor.ApplicationModel, Lorvitor.ComponentModel, Lorvitor.SystemUtilities and the custom-derived-signals namespace. The time-span calls go to `TimeSpanUtils`, the same helper the peaks editor uses. Both Lorvitor.ComponentModel and something else in these imports probably expose a `Constants`, so I add an alias to make `Constants` resolve to the component-model one. It is cheaper than qualifying every use. I keep the call shapes the same, including the zero fallback and the `true` formatting flag, so that unparsable text still counts as invalid and the display format still matches.

The edge cases I want to keep are these:
- Empty or garbage text, and zero or negative durations, must still set the error provider.
- A signal that is not an `IEpochSignal`, or a fixed epoch duration, must leave the stored duration on display.

I still need to check that `IEpochSignal` resolves from the new namespaces. A test should pin down that typed text and formatted text round-trip, and that zero is rejected.